The snapshot network sync code reads and writes its shared send and receive buffers through bare numeric indices. Slot 7 of the bool buffer is the shoot trigger, float slot 2 is server time, float slot 12 is shoot time, and so on. Nothing in the code says what each number means, so it is easy to reuse a slot by mistake or to pick the wrong one. The buffer sizes are also hard-coded separately from the slots they hold. The buffer layout should be self-describing, so that every script that touches it names the slot it means, and adding a field cannot quietly collide with or overflow another.

In the weapon-handling sync script, the `Update` path goes through `netSync`'s buffers with magic numbers. It compares `receiveBuf_snapShot_f[2]` and `[3]` against the previous server and local-player times to detect fresh updates. For the local player, it clears `sendBuf_snapShot_b[7]` once `getLastSendTime()` is greater than `sendBuf_snapShot_f[12]`. When firing, it fills b[7], i[4], f[9], f[10], f[11], f[12] and go[6]. For remote players and the server, it reads the same slots back except f[12], copies them into the send buffer when running on the server, and resets receive b[7] after spawning the bullet. Only the comments and the local variable names tell a reader what each index holds.

The root problem is that the layout is an implicit contract shared by several scripts. `ServerTimeNetSync` writes f[1], f[2] and f[3]. `SnapShotNetSync` sizes the arrays as 10, 10, 13 and 7 and sets b[1] and b[2] for platform flags. Any script that misremembers a number corrupts another feature's data without any error. I want one named enumeration per buffer type: `eSnapShot_bool`, `eSnapShot_int`, `eSnapShot_float` and `eSnapShot_gameObject`. Each member names its slot, such as `ServerTime`, `LocalPlayerTime`, `Time_ServerTimePredictedByClient`, `Shoot_Trigger`, `Shoot_Seed`, `Shoot_Angle`, `Shoot_Pos_X`, `Shoot_Pos_Y`, `Shoot_time`, `Shoot_Weapon`, `ServerWebGL` and `ServerBatchMode`. Each enum ends in a `Custom_End` sentinel that the allocation uses for the array length.

I could use named `const int` fields on the sync class instead. Enums keep each buffer's indices grouped, and the sentinel ties array size to field count automatically, which constants would not. The cost is an `(int)` cast at every use. That is noisy, but it keeps the arrays as plain typed arrays, so anything else that serializes them probably doesn't need to change.

The critical edge case is value preservation. Every enum member must keep the exact number it replaces, so that peers and any serialization code still see the same slots. In the float enum, ServerTime is 2, LocalPlayerTime 3, Shoot_Pos_X 9, Shoot_Pos_Y 10, Shoot_Angle 11 and Shoot_time 12. Time_ServerTimePredictedByClient must be 1, and Custom_End must be at least 13. The bool enum needs Shoot_Trigger at 7 and ServerWebGL and ServerBatchMode at 1 and 2. Int needs Shoot_Seed at 4, and gameObject needs Shoot_Weapon at 6. The old sizes were 10 bools, 10 ints and 7 game objects. If a sentinel ends up lower than the largest index in use, a write will go out of range. I need to define the enums so each `Custom_End` covers every index. Unused gaps such as float 0 and 4–8 should probably be kept or named as placeholders rather than compacted.

This script, `ServerTimeNetSync` and `SnapShotNetSync` (both its `Awake` allocation and its platform flags) all move to the named indices together. Mixing styles would defeat the purpose. I'll also search the rest of the project for any remaining `snapShot_` index literals that still need a look.

Behaviour should be identical afterwards. A test should check that each named member equals its former numeric index and that each `Custom_End` is at least as large as the old array length. Running a host plus a client, I'd confirm that shots fire locally and remotely with the same seed, angle and muzzle position. I'd also check that the trigger clears after the send time passes `Shoot_time`, and that latency and predicted server time compute as before.